In the Adobe print path, `driverName` and `portName` are copied into the locals `ptrType` and `ptrPort` only so they can be passed to `String.Format`. That extra step adds noise to the argument-building code. The code should read more simply, and the command line Adobe receives must stay exactly the same.

Right now the block escapes double quotes in `printData.Printer` to get `ptrName`, then copies `driverName` into `ptrType` and `portName` into `ptrPort`. It builds `info.Arguments` as "/t" followed by the file path and the three quoted values. The two copies change nothing; they are just aliases. I'll pass `driverName` and `portName` straight into the format call and drop the aliases. `ptrName` stays a local because it really changes the printer name by escaping quotes. I could also escape quotes in the driver and port names, but that would change what Adobe receives, and this is meant as a tidy-up only.

The format string and the argument order stay the same: file path, printer, driver, port. So the arguments should come out identical. `info.FileName` is still set to `printData.FilePath` first and then overwritten with `AdobePath`. That redundancy probably deserves a look, but I'm leaving it alone. A useful test builds `info.Arguments` from known printer, driver and port values and checks the string matches what the current code produces. The printer name in that test should contain a quote, so the escaping is covered too.